The demo scene is too static to show how the plugin copes with a real game. Nothing ever rewrites text the plugin may have changed, there are only three cubes, and nothing appears after a scene loads. I want the HUD score to go up when Space is pressed, many more cubes, and a "spawn" command that builds the demo objects again in the active scene, so these cases can be tried from the host.

Today DemoScene.Build makes PlayerUI with a HUD Text fixed at "Score: 0", Level1/Props/Cubes with three cubes, and the Boss and enemy objects. It only runs as the callback that SceneManager.LoadScene gets from the scene command. So the game never writes over the HUD text after startup, and no object shows up later in a scene. Those are the cases where rules applied to existing targets could break. I am adding a small MonoBehaviour, ScoreCounter, on the HUD. When Input.GetKeyDown(KeyCode.Space) is true, it increments a private counter and writes "Score: " plus the new value into the Text. The first press shows "Score: 1". The key command holds a key down for one frame, so each press should count once. I am raising the cube loop from 3 to 60, probably so that rules matching by path get tested across many siblings.

For spawning, I want to call DemoScene.Build again rather than write a second, smaller builder. That keeps a spawn identical to what a scene load makes. It does mean a spawn makes duplicate names and paths (another PlayerUI, Level1, Boss). Each new HUD has its own counter that starts from 0, and dump will list both copies. I still need to check that Child accepts more than one component type. A test should show the HUD text changing after a Space press, an overwritten HUD, and a doubled set of objects after spawn.